The server project does not build: the DBAppSettings code calls `ToDBAppSettingDTO` and `DBAppSettingsUtility.FindMergeKeys` with named arguments that the current method signatures no longer accept. These calls need to match the present signatures so the project compiles again, with DBAppSetting listing and merge-key validation behaving as they did before.

When building the DBAppSetting list, the code passes `canEditDBAppSetting`, `valueTypeName` and `serializedCustomDBAppSettingValue` to `ToDBAppSettingDTO`. The update validation calls `FindMergeKeys` with `anyKey: false`. The compiler rejects these names, probably because the signatures were renamed elsewhere. Other call sites are being brought in line too, such as the `SecurityGroupActions` member and the arguments to `GetAllVarValuesWithEnvironment`. I will keep the named-argument style and switch to the current names: `canEdit`, `customDTOTypeName`, `customDTOTypeValue` and `findAll`. Named arguments protect these calls if parameters are reordered, so I will not drop them or use positional values.

The values passed stay the same: the edit flag, `runtimeInfo`, `customDTOType?.Name`, which may be null, and the serialized custom value. I still need to confirm that `findAll: false` means the same as the old `anyKey: false`. The merge-key check only uses `.Any()`, so stopping at the first match should be enough. A test should check that a value containing a merge key is still rejected for a setting flagged `DoNotSupportMergeKeys`, and that a DTO still carries the custom type name and value.